In the "The One" UI, the direction arrow appears at the wrong height when it is shown. Its vertical placement is not kept relative to its parent. Separately, starting a plain timed progress bar can still carry over a skill from an earlier use. Both should behave correctly.

When the arrow is shown, the code sets `m_TheOneArrow.transform.localPosition` to a new Vector2. The x is 150 times the direction, and the y is taken from `transform.position.y`. That mixes world space into a local-space assignment. Every time the arrow is shown, its height becomes its world y reinterpreted as a local offset, which is wrong under any transformed parent such as a Canvas. It probably drifts further on each call. The fix is to read `localPosition.y`, so the y stays where it is in local space. I'm keeping the local-space assignment rather than moving to world `position`, because the x offset of 150 is meant relative to the parent.

`SetTheOneProgress_Bar(float fTime)` resets the bar and sets both times. It never clears `m_Skill`, so a skill assigned by an earlier call can linger and likely affect later update logic. I'll null `m_Skill` there. How the update path handles a null skill still needs a look. A separate fix in `UIGuide` hides `m_Hit` when a miss is shown. A test should check that the arrow's local y is the same before and after showing it for both directions, and that `m_Skill` is null after calling the bar setter.